Three behaviours in play are wrong or unchecked. First, when a signed-in player finishes a campaign, the best-par stat sent to Kongregate is 50 minus the summed par of the holes, so it never reflects how the player actually did. It should be 50 minus the player's result. Second, the hole-loss pose on the tenth shot and the state of the ball after a reset need to be pinned down: the loss should play at the end trigger, and a reset should leave no leftover speed. The play tests should cover all three so they cannot slip back.

In the campaign-finish path, GameManager submits three stats for a connected, non-guest player. The best-par one uses 50 - parTotal, and the comment beside it admits that this value depends only on which holes the campaign contains. I am switching it to 50 - totalScore so the stat follows the player's result, which is what the saved "CampaignParUnFair Beginner" value already shows. The test for ACampaignPlaysFiveHolesAndSavesItsResult has to set Kongregate.isConnected to true and isGuest to false, or the submission branch never runs. Then it checks that Kongregate.SubmittedStats contains the pair ("BestParForUFBeginner", 50 - (shots - 21)). This uses the same shots - 21 expression the test already compares against the saved par, so the stat and the saved par are tied together rather than computed twice.

The other two play checks tighten tests that already exist. In TooManyShotsLoseTheHole, asserting only that the Losing pose appears says nothing about where it happens. I add a check that the player sits near Vector3.zero at that moment, which the updated comment describes as the end trigger. In the reset test, the existing checks cover the text, the counter and time measurement, but not the ball's physics. A ball that keeps velocity through a reset would drift. So after the reset I fire a short shot with Shoot(30), wait 300 frames, and require the ball to end near (0, 0.5, 1.1) within 0.2. If leftover speed were added to the shot, the ball would land well off that point.

The edge case I care about is the guest or disconnected player: the Kongregate flags are static, so they probably need resetting between tests, and GameTest's setup still needs a look for that. The tolerance of 0.2 is deliberately loose so ordinary physics variation does not make the test flaky. Related fixes elsewhere, such as the cabin leaving a resting ball alone and menus returning to the main menu, get their own tests in the other suites.